The secure-erase controller (status, start and clear routes) no longer builds against the current shared libraries. `MeshServersCommon.MeshDatabase` is no longer usable as a namespace import. Some types the controller relies on now appear to resolve through `MeshWebCore.WebApi.Models`. The bare `Globals.CC_ScopeEnum` references in the scope filters also probably no longer resolve to a single type. The controller needs to compile again with exactly the same routes, role filters and scope (`MeshOOBEndpointPower`) on each action, so endpoint behaviour and authorization stay unchanged. Sibling controllers have the same break and need the same treatment.

Today the controller imports `MeshServersCommon.MeshDatabase` with a plain `using`, as if it were a namespace. It decorates `GetSecureEraseStatus`, `StartSecureErase` and `ClearSecureErase` with `ScopeAuthorizationFilter(Globals.CC_ScopeEnum.MeshOOBEndpointPower)`, relying on `using MeshServersCommon.code;` to find `Globals`. The shared library now appears to expose `MeshDatabase` as a type, not a namespace, so the plain `using` is a compile error. Its nested members have to come in through `using static MeshServersCommon.MeshDatabase;`. Other controllers in this batch get the same fix, and some of them also switch `MeshServersCommon.code.Globals` to a static import.

The harder part is `Globals`. Once the static import and the new `using MeshWebCore.WebApi.Models;` are in place, the short name `Globals` probably becomes ambiguous or resolves to the wrong symbol, since more than one source may now bring a `Globals` into scope. I could hunt down the colliding import and drop it, but the static import and the Models import are both needed for other references. So the narrowest fix is to fully qualify the three attribute arguments as `MeshServersCommon.code.Globals.CC_ScopeEnum.MeshOOBEndpointPower`. That leaves every other import alone and makes the scope unambiguous right where authorization is decided. An alias would also work, but full qualification matches what I'm doing in the CRL, token, user-group and certificate controllers. The token controller needs one extra step: an explicit `AccessToken` alias, because the Models namespace probably brings in a second `AccessToken`.

I add `using MeshWebCore.WebApi.Models;` because types this file uses, possibly including `DriveMasterPassword` or shared helpers, probably live there now. I still need to check which ones, and whether any name there clashes with `MeshWebCore.WebApi.V13.Models` or `MeshWebCore.WebApi.Frameworks.AmtApiStack.DataModels`, which this file also imports. A clash that isn't a compile error would silently bind a parameter type to the wrong class. The route templates, HTTP verbs and `BuiltInRoleAuthorizationFilter` role lists stay exactly as they are; I'm changing only the imports and the scope references.

The test is mainly that the project builds. Beyond that, each of the three routes (`{endpointId?}/status`, `{endpointId?}/start`, `{endpointId?}/clear`) should still reject a token lacking the `MeshOOBEndpointPower` scope and accept one that has it, so the requalified enum value is confirmed to be the same one. A check that `StartSecureErase` still binds its `DriveMasterPassword` body would catch a type resolving from the wrong namespace.